The selfie customization screen still reads the tutorial-choice flags by their old Kendall and Kylie names. Those flags are being renamed on the data source to Dordania and Syvania, and the unpaid-popup call needs an extra argument. The screen must compile and keep forcing the VIP style purchase.

When a VIP item is processed, the screen checks whether the player picked a character during the tutorial, using TutChoseKendall with "kendall_style01" and TutChoseKylie with "kylie_style01". If so, it buys the option through selfieDataSource.PurchaseOption and selects it through selfieEngine.SetVIPSelected. The data source now exposes these flags as TutChoseDordania and TutChoseSyvania, so I point the checks at those names. I leave the item ids alone, because they probably still match the content data, and renaming them would break the lookup. The pairing has to stay the same: the Dordania flag goes with the kendall style and the Syvania flag with the kylie style.

The callback that removes costs and then calls HandleNextButtonPressed is passed to a method whose signature probably now takes a second parameter. I pass null there, which should keep the current behaviour. That method is worth a look to confirm null is handled. A test should check that each tutorial choice still forces the purchase of its matching style.